The reader-download screen can lock up or misbehave. If the Bluetooth port for the chosen reader never appears, searching for it loops forever. A serial read from a reader that stops answering can block indefinitely. Listing the EIDs fetched with "G" touches richTextBox2 from the worker thread. When the download can't start, the download button stays disabled. The app should give up cleanly in these cases so the UI stays responsive and the button usable.

Right now buscaPortaBluetooth runs `while (PortaBlue == string.Empty)` with no exit other than finding the device. It calls Bluetooth.GetDevicesBluetooth() back to back without pausing, so a reader that is off or unpaired spins the CPU forever. I'll add a counter that stops after 10 tries and a one-second Thread.Sleep between scans, sleeping only when nothing was found. The caller may then get string.Empty back. I still need to check that every caller handles an empty port name instead of trying to open it.

WriteReadData writes msg plus "\n" to serialPort1 and then reads. I'll set ReadTimeout to 1000 just before the write so a dead reader raises a timeout instead of hanging the worker. Whatever wraps the read must catch TimeoutException, which is probably the existing try/catch, but I should confirm. The "G" branch runs inside the BackgroundWorker and appends to richTextBox2 directly. I'll wrap that foreach in this.Invoke with a MethodInvoker, which matches how the serial handlers already marshal. On the download path, the success branch starts bkw_Baixar and clears the wait cursor. The other branch currently never re-enables btdescarregabastao, so I'll add an else that enables it and clears both wait cursors. A test should cover three things: the search returns empty after bounded attempts, a silent port does not block past the timeout, and the button is enabled again after a failed start.